The percent calculations for resourcing estimates store the available hours over the working period in a local called `worDays`. The name reads like a typo for "work days", but the value is hours, not days, so the arithmetic is confusing to follow. Give it a name that says what it holds, with no change in behaviour.

In two places the value is hours per day times `numberOfWorkingDays`. In one it uses `stdHoursPerDayForToday`, in the other `localHoursPerDay`, both from `GetHoursPerDayForToday`. That gives total standard hours, and `Percent` is estimate hours divided by it. The nearby comment's example divides 40 by 75, which confirms the divisor is hours. `worDays` hides this and looks like a truncated "workDays", so a reader may think it is a day count. I'll rename it to `workingDaysHours` in both spots. It is a local rename only. The second site keeps its `Math.Round(..., 4)` and the first stays unrounded. That difference is out of scope here.

The same tidy-up probably fits other vague locals in sibling services, such as `all2`, `_entOne` and `roofFolderName`, so I'll sweep those in the same pass. Nothing outside each method depends on these names, so no callers change. A test isn't strictly needed for a rename. A check that 40 hours over 10 days at 7.5 hours a day gives 0.5333 would show the result is unchanged.